The GrantPermissionWizard designer file declares WithEvents fields for controls the form no longer uses: a description label, an add-server button, two tooltips, an accounts panel, the browse/remove/reset buttons, and an inheritance group box. These leftovers clutter the class, suggest features that are not there, and mislead anyone trying to see which controls the wizard really has. I want these unused declarations gone so the field list matches what the form builds and wires up, with no change to how the wizard looks or behaves. The same cleanup is happening in a sibling report form.

The partial class GrantPermissionWizard has a block of Friend WithEvents fields, one per designer control. The summary comment above them says that assigning a new control to one of these fields moves its handlers to that control, and assigning Nothing detaches them. Several of the fields look like leftovers: _descriptionLabel, _addServerButton, _folderToolTip, _accountToolTip, _accountsPanel, _browseButton, _removeButton, _resetButton and _inheritanceGroupBox. They probably stayed behind when the layout was reworked around _mainLayout and the remaining buttons.

The fix is to delete those declarations. I am not hiding them or turning them into plain fields, because an unused WithEvents field still looks like a control that might be wired up. The controls that stay, such as _bannerImage, _bannerLabel, _folderListView, _navigateButton and the radio buttons, keep their declarations unchanged. The sibling form in NtfsSecurityReports gets the same treatment for its own stale fields, like _descriptionLabel, _addServerButton, _browseButton, _helpButton and several numbered labels. That keeps the two wizards consistent.

The risk is that some code still touches one of these names. Before deleting each field I need to check the rest of the class. That means the InitializeComponent body, any Handles clauses, Dispose, and code in other partial files. Any assignment, Controls.Add call, or tooltip SetToolTip call that uses these names has to go too, or the build breaks. A Handles clause naming a removed field is a compile error, so the compiler will point out anything I miss. A reference through reflection or a string name would not be caught that way, so I should search for the names as strings as well. The tooltips need care: if they were created with the components container, their construction has to go along with the field.

There is little behavior to test. The main check is that the project builds. After that I should open the wizard and confirm that the layout, the buttons and their click handlers, the tooltips that remain, and the inheritance radio buttons all work as before. If there is a designer round-trip check, opening the form in the designer without errors covers the rest.